After buying an item in the shop and going back to the garage, the garage's gold label can show the gold from before the purchase. The login award's count-up seems to be left on that label and brings back the old sum. The garage should show the player's current gold, the same as the shop's top bar.

The shop test already buys the 700-gold row and waits for the shop's top bar label, m_ShowTire/m_LabelGold2, to read FmtNum(gold - 700). It never goes back home, so nothing checks the garage's own gold label, m_ShowClass/m_LabelGold. My guess is that the count-up started on that label when the login award was given is never cleared. When the label shows again, the count-up finishes on its old target and overwrites the correct value. The fix itself probably belongs in the top nav's gold display: a direct gold update should stop or replace any count-up still running. That code still needs a look.

In the test, I click MenuShop2's BtnBackHome and wait up to 60 frames for m_ShowClass/m_LabelGold to appear. Then I run 90 more frames before asserting that it equals FmtNum(gold - 700). The wait matters. A check made just as the label appears could pass before a leftover count-up writes the stale sum. I keep AssertNoErrorLogged at the end.